The friends' moments page can freeze, or stay stuck in a loading state. When the "LoadFriendsMoments" message arrives with no network, the app spins in place until a connection comes back, and the UI stops responding. When the user isn't logged in, the user lookup returns nothing, or the account doesn't exist, the loading spinner and its label stay on screen forever. When there are no moments, pull-to-refresh never stops spinning. The page should tell the user there is no network instead of hanging. Every path that finishes loading should clear the loading indicators.

Both `MessagingCenter` subscriptions for "LoadFriendsMoments" (the one from `UserLogin` and the one from `MainPage`) end in an empty do/while that loops until `NetworkUtils.IsNetworkAvailable()` returns true. The handler probably runs on the UI thread, so with no connection it is a hard busy-wait that locks the app. The load routine further down has the same shape. It is a `while (!IsNetworkAvailable())` whose body branches on `Device.RuntimePlatform`, so whatever that body does to notify the user can repeat without end while the network stays down.

The fix is to check once and react. In the subscribers I make the lambdas `async` and, when the network is down, await `OpenPageNoNetwork()`. That helper is probably already defined on this page, but I need to confirm it before relying on it. A single check is enough because the no-network page is the right place for the user to retry. Waiting on a background thread or polling with a delay would only hide the hang. In the load routine I turn the `while` into an `if`, so the platform-specific handling runs once. I still need to check that it returns or navigates away rather than falling through into the web calls.

The other half is the early returns. After `Preferences.Get("LoginName", "")` comes back empty, after `GetUserByLoginName` returns "[]", and when `IsExists` is false, the method simply returns. That leaves `aiMomentsLoading` visible and running and `MomentsLoading` visible. Each of those returns now hides all three first. I repeat the same few lines at each return rather than restructuring into try/finally, to keep the change small and in line with the existing branches. The empty-list branch already hides the indicators, but it leaves `lvFriendMomentsList.IsRefreshing` set, so that branch also clears it. The discovery moments page has the same early returns and the same empty-list branch, so it gets the same treatment with `lvDiscoveryMomentsList`.

Tests should check four things. Raising "LoadFriendsMoments" with no network returns promptly and shows the no-network page. A missing login name, a "[]" lookup and a non-existent user each end with the loading indicators hidden. An empty moments list leaves the list view with refreshing turned off.